Saving an object graph to XML through ConvertTypeToXML crashes when a property is null. A null string or other simple property makes the writer throw, and so does a nested class-typed property that was never set. Loading a saved list also fails for item types that the basic type conversion cannot handle. We want null simple values to save as empty text, null nested objects to be skipped so their element does not appear, and list items to load back for these types. Users should be able to save partially filled objects without the serializer falling over.

On write, each simple property's value goes to `xmlElem.InnerText` through `property.GetValue(...).ToString()`. That throws a NullReferenceException the moment a string or other reference-typed simple property is null. I'll use `Convert.ToString` instead, which turns null into an empty string and keeps the same text for anything else. The nested-class branch is the same kind of problem. It is picked by a namespace check and a "List" name check, and then it probably recurses into the value. A null nested object has nothing to walk, so I'll also require that `GetValue` is non-null before that branch runs. The element is then simply left out, and I'll say so in the class summary.

On read, list items go through `Convert.ChangeType(item.InnerText, ParamItemType)`. That only works for IConvertible types and fails on things like Guid, TimeSpan or enums. `TypeDescriptor.GetConverter(ParamItemType).ConvertFromString` handles all of those plus the ordinary primitives, so I'll switch the list-item path to it. The scalar read path still uses `Convert.ChangeType`. I'm keeping that change small and only cleaning trailing whitespace there. A null string saved as empty text will therefore read back as "", not null. The reader is documented as matching elements by name, so a missing nested element probably just leaves the existing nested value untouched, but I should check the nested read branch for that.

Tests should cover four cases. A null string property saves as an empty element. A null nested object produces no element and does not throw. A populated nested object still round-trips. A list of Guid or enum items loads back with the right values.